When a SendGrid notification goes out to several people at once, someone without an email address might sit first in the batch. That must not stop the others from getting the message or make the send report failure. Nothing currently guarantees this, so it should be covered.

NotificationEmailService.SendNewMessageAsync takes the context, a set of recipients and a flag, and the existing test covers the list case, where people without an address or content are left out. The non-list path is different: one message goes to the whole chunk. I'm not sure how it handles a recipient whose address is null when that recipient comes first. The sender, the first To entry or a null check on the head of the collection could easily be derived from that first person, which would drop or break the whole chunk. I still need to read that path to confirm. Either way, this behaviour should be pinned down by a test rather than trusted.

I'll follow the setup of the neighbouring test. Start ServerHost and the IntegrationHubStandIn, configure the transmission as SENDGRID pointing at the hub URL, and set the authorization parameter. Then send to Bob with no address followed by Ann with one, with the flag false. The test should assert two things: the call returns true, and the hub records exactly one message whose To list contains only Ann's address. That way, if Bob is silently kept, or if the whole chunk is dropped, the test fails.